The Equinox terminal answers a completed gateway response with a generic processed-transaction result. The other terminal modules answer with a distinct acceptance or rejection acknowledgment. Callers that check for those types do not recognize the Equinox result. Equinox should answer the same way the other modules do.

Today ProcessGatewayResponseAsync sets the task's result to the acknowledgment it has built, which carries a status of Accepted or otherwise. The test casts that result to ProcessedTransactionResponse and checks Status. Callers written against the other terminal modules probably test the type of the result rather than a status field, so the Equinox answer does not fit them. I will keep building the acknowledgment as before, with the tags, the status message and the logging. Only at the end will I turn it into TransactionAcknowledgment.CreateRejectionResponse when RejectionCode has a value, passing the code, message and tag data. Otherwise it becomes CreateAcceptanceResponse with the tag data. This covers the case where the card declines after the gateway approved. I will also update the doc comment so it no longer names ProcessedTransactionResponse.

The approved-path test should now cast the result to AcceptanceResponse. It should drop the Status assertion, which the cast now covers. It should still check 9F27 and the EQ11 and EQ12 simulator variables. A test for the card-declines path should get a rejection response. Whether one exists still needs a look.